The button, sidebar and mascot bubble code wraps some calls to the theme's scaling helper, `Theme.S`, in `(int)` casts and leaves others bare. It also casts `glyphSize`, which is already an `int`. The casts do nothing, but they suggest the helper returns a floating-point value. That makes readers wonder whether pixel sizes are rounded or truncated somewhere. I want these scaled sizes written the same way everywhere, with no needless conversions, and with no change to how any control is sized, laid out or drawn.

In `RoundedButton.FitToText`, the glyph width is computed as `(int)Theme.S(large ? 20 : 16)`. The very same expression then adds `Theme.S(8)` with no cast, and `Width` gets `Theme.S(...)` added straight into an `int` sum. `OnPaint`-style drawing does the same thing. The corner radius passed to `Theme.FillRound` is cast, and so is `glyphSize`, yet `gap` takes `Theme.S(8)` directly into an `int`. `glyphSize` is declared `int`, so `(int)glyphSize` in the glyph rectangle and in the `x +=` step converts an int to an int. The `Sidebar` constructor casts `Width` but not the four `Theme.S` values passed to `new Padding(...)`. `MascotBubble.MascotWidth` is initialised with a cast as well.

The uncast uses settle what the helper yields. `int gap = ... ? Theme.S(8) : 0` and the `Padding` arguments only compile if `Theme.S` produces something implicitly convertible to `int`, so it is almost certainly `int` itself. That makes every cast here a no-op. The real problem is readability. A reader who sees `(int)` in front of a scaling call will assume a fractional result is being truncated and go looking for a rounding rule that isn't there.

The fix is simply to drop the casts and keep the expressions otherwise identical. I won't change `Theme.S` or add a separate integer variant of it. The helper already returns what callers need, and the bare call sites prove it. I'll leave the `Theme.Icon` calls alone, because they take a different path and aren't cast in these lines.

The only risk would be that `Theme.S` has an overload returning a floating type, picked up by some argument form used here. All the removed casts wrap integer literals or an `int`, the same as the uncast calls, so the same overload is chosen. If the type were not convertible, the build would fail rather than change behaviour silently. Other controls in the project probably carry the same pattern and deserve a quick search for `(int)Theme.S`. No runtime behaviour changes, so a successful build is the main check. Any existing layout test should still see identical button widths, glyph positions, sidebar width and padding, and mascot width at a given scale.